Several local variables in this database-maintenance code carry prefixes that belong to other kinds of names. A local table read in the foreign-key update method is named with the parameter prefix `p_`. The `DataTable` used in the version check, the start-database routine and the post-update repair routine is named with the member-field prefix `m_`. Anyone reading these methods is misled about where a value comes from. They could think it is a caller's argument or shared class state. I want the locals named to match the project's conventions. Behaviour must not change.

Right now the method that reads a table and updates its foreign keys declares two locals, `p_tblSrc` and `p_tblDest`. The first comes from `l_reader.ReadTable`. The second is looked up in the loaded definitions by the first three characters of the upper-cased table name. Both are plain locals. The `p_` prefix makes them look like parameters next to the real parameters `p_strTable` and `p_sqlConnSA`. In `VersionRead` and the two methods that run `spStartBazyDanych` and `spNaprawBazePoAktualizacji`, each method creates its own `DataTable` called `m_dtInfoDB`. It loads the command's reader into it and reads column "V" from the single row. The `m_` prefix suggests a class field. It is not one. Each is declared fresh inside the method.

The cause is just inconsistent naming. There is no functional fault. The cost is in reading the code. Someone scanning `VersionRead` might look for a shared `m_dtInfoDB` field, or worry that concurrent calls share state. In the FK method, someone might think `p_tblSrc` and `p_tblDest` are passed in by the caller and could be null.

Elsewhere the code already names locals with no scope prefix, for example `strSQL`, `strV`, `iErrNo` and `arrLinie`. So I will drop the misleading prefix and keep the type hint: `tblSrc`, `tblDest` and `dtInfoDB`. I considered switching to the `l_` prefix, which `l_reader`, `l_cmd` and `l_hashTables` use. Both styles coexist in the file, though, and the bare type-prefixed form matches the neighbouring string and int locals better. Renaming more than the mislabelled names would widen the change for no benefit, so `l_cmd` and the others stay as they are. The same clean-up is happening in the file that builds destroy scripts and moves table data. There, `p_strScript` becomes a local-style name and vague names like `tmp`, `lista1` and `lista2` get descriptive ones. Keeping the style the same across both files matters.

For edge cases, a rename changes behaviour only if the new name clashes with something already in scope. Each of these methods is self-contained. `dtInfoDB` is declared separately in three methods, and in `VersionRead` it sits inside a nested block. Those declarations do not overlap. I still need to check that no field or property named `dtInfoDB`, `tblSrc` or `tblDest` exists on the class. A local would silently shadow it, and any later use meant for the field would bind to the local instead. The comment about the three-character key stays as is, since it describes the lookup, not the variable name.

Nothing outside these methods references the names, because they are locals. Callers, reflection and serialization are unaffected. The null check on the new `DataTable` is redundant, since `new` never returns null. Removing it would be a separate clean-up, so I leave it as is.

No new test is really needed. The project must build, and the existing behaviour must hold. `VersionRead` should still log the version string, and the two stored-procedure helpers should still return the error number when it is zero or negative. If there is a test against a database, running the FK update for a table with a known prefix, such as "zho_…" mapping to "ZHO", confirms the lookup is untouched.